In the two fixed-width encoding routines of the Group1 data collection code, the loop over field definitions uses an index named `row`, even though it walks the columns (fields) of a single data row while an outer loop walks the rows. This misleads anyone reading or debugging the encoder, especially near the length-check error messages. I want the index renamed so the code says what it does, in both routines, with no change in behaviour: same output, same exceptions, same messages.

Both encoding methods have the same shape. A `foreach` goes over `dataTable.Rows`, and inside it a `for` loop walks `fieldsDefinition` using an index called `row`. Each pass takes one field definition. It reads the value with `dataRow[fieldsDefinition[row].Name]` and computes the width as `To - From + 1`. A string value goes through a length check and is then padded. The other branch formats the value and checks its length too. Either check can throw a `GeneralMessageException` that names the field. So the index selects a field, meaning a column of the current row, not a row. The name `row` clashes with the outer `dataRow` variable and makes the nesting hard to follow.

The fix is a plain rename to `column`. It covers the loop header, the lookup into `dataRow`, the width calculation, and both places per method where the exception message uses the field name. I could have used `field`, but a loop variable with that name sits too close to `fieldData` and `fieldsDefinition`. `column` matches the table view the code already uses, with `DataTable`, `DataRow` and lookup by column name. I'm not pulling the duplicated loop out into a shared helper. That would widen the change, and the two copies differ slightly in spacing and maybe elsewhere, so merging them needs separate checking.

Every use of the index sits inside each `for` body. I need to rename every occurrence in both methods so nothing still refers to `row` and fails to compile. That includes the format branch further down, which uses the index only in its exception message. I'll also confirm that no `row` variable in an enclosing scope would be captured by a missed spot. The compiler catches any leftover reference, because `row` won't be declared there any more.

Since behaviour must stay the same, a test should pin down the output. For a small table with string and formatted fields, both methods should produce exactly the same encoded string as before. An oversized value should still raise `GeneralMessageException` with the text "The length of <name> is too long! ". If existing tests cover these methods, they should pass unchanged.